When the tomato effect ends, the burger should reappear and stay visible. Today it briefly shows again, then vanishes for a while after the effect is over, because delayed hide actions queued during the effect still fire. Once tomato is off, the visible burger should stay up every frame and the hidden one should stay down.

In `burgeraorato.Update`, every frame with `tomato` set calls `StartCoroutine(Timeraorato())`. Each coroutine waits 1.2 seconds and then activates `aorato` and deactivates `orato`. So during the effect there is one pending coroutine per frame. When `tomato` goes false, the else branch restores `orato`. The coroutines started in the last 1.2 seconds of the effect still fire afterwards and hide the burger again. That is the bug.

I plan to add a private `waiting` flag. `Update` starts the coroutine only when the flag is not already set, and the else branch clears it. The coroutine then returns early if `waiting` is false after its delay. This both stops the per-frame pile-up and makes a coroutine already in flight do nothing once the effect has ended. I prefer this to stopping coroutines from `Update`, because the state stays in one place. The test should run `timeraorato` past four seconds. It should check that `orato` is already hidden before the end. After `tomato` clears, it should step many frames and assert that `orato` stays active and `aorato` stays inactive on every step.